Loading a scanned image from a BMP file fails on Linux/Mono. libgdiplus reports a resolution of 0 dpi for BMPs, and the loader passes that straight to SetResolution, which rejects it. BMP scans should load, keeping their resolution when the file has one.

The loader opens the file with Image.FromStream and copies it into a new Bitmap. It then always calls bitmap.SetResolution with the source image's HorizontalResolution and VerticalResolution. Under libgdiplus a BMP comes back with 0 dpi, and SetResolution throws on a non-positive value, so the whole load fails. The merge code already guards the same call with a check that both resolutions are greater than zero. Its comment says libgdiplus reports 0 dpi for every bitmap, which overstates it; the problem is specifically that no resolution is read from a BMP.

I'll use the same guard in the loader. Only when both values are positive is the resolution copied; otherwise the new Bitmap keeps whatever default it gets. Skipping the call seems better than substituting an invented dpi, because 0 carries no real information. I'll also correct the merge comment so both places describe the cause accurately. A test should load a BMP whose dpi reads as 0 without throwing. It should also confirm that a PNG or TIFF with a real dpi still carries that value through.